The state and type enums for these requests do not cover all the values the application actually encounters. There is no pending state, and many type names such as Bono, Suspension, Hora_Extra or VencimientoContrato are missing. Records carrying those names cannot map to an enum member, so both enums need to recognise every value in use.

Today the state enum stops at Anulado = 3, and Tipos ends with Democión = 16, then Aumento, PermisoConGoce, PermisoSinGoce and TerminoServicio at 17–20. The comment on Democión says that anything holding the name as text must use the same spelling. So any type or state name outside this set probably fails to map. The fix is to add Pendiente = 4 to the states and to fill Tipos with the missing names, spelled exactly as the text is, underscores included (Asistencia_funeral, Licencia_sin_Goce, Llamada_de_Atencion). Other enums in the project are getting the same kind of fill-in.

I place the new types in alphabetical order after Democión rather than appending them. This moves Aumento to 18, PermisoConGoce to 31, PermisoSinGoce to 33 and TerminoServicio to 39. That is only harmless if these types are matched by name. I still need to check whether any integer for 17–20 is stored or compared anywhere, because those would now map to different members. The states keep their old numbers, so they carry no such risk. A test should parse every name in both enums, check that Pendiente resolves, and check that the existing names still resolve after the renumbering.